When the factory hands out more than one signal generator setup, property changes on an older setup are coupled and checked against whichever setup was created last, not the one that changed. Each setup should stay consistent on its own, with its coupling and value-range handling applied to its own generator. That way several setups can exist side by side without corrupting each other.

Right now GetSignalGeneratorSetup overwrites the single setup field on every call and subscribes Interceptor_AfterDataChanged to each new interceptor. The handler ignores its sender and reads setup.Proxy. So once a second setup exists, a change on the first one runs GuiCouple and the follow-up work on the second setup's proxy. The comment even says events and coupling follow the most recent setup only. The sibling code has the same flaw. The before-to/from-instrument handlers call UpdateModel(setup) although they receive sender. The range code reads setup.Interceptor.HashNameNumValue instead of asking the proxy for its own interceptor. Those places also need to move off the field.

I could keep the field and try to look up the owning setup from the sender. But the object the interceptor raises the event with probably isn't the IInstrumentSetup, and I'd rather not rely on that. Instead I capture the newly created setup in a local and subscribe an anonymous delegate that forwards that setup. I also change the handler's first parameter to IInstrumentSetup so it uses sender.Proxy. The BeforeDataChanged subscription and the initial GuiCouple are left alone.

A test should create two setups, change a property on the first, and check that only the first proxy's coupling marks and values change. A second check should cover UpdateModel and range limits per setup.